The mark flows keep the picture they work on (its image path, rectangles and mark types) in a base-class property called `_obj`, and every flow constructor takes it as a parameter named `obj`. That name says nothing about what the object is. In the drawing, hover and arrow-key code it is hard to tell what `_obj.Rects` or `_obj.SaveRectsData` belong to. I want this value to carry a name that says it is the current picture's data, used the same way in the base class and in every flow. Drawing, selecting, moving, saving and logging must behave exactly as they do now.

`MarkBaseFLow` stores a `PanelPictureDataSourceDto` in a public property `_obj`, assigned in its constructor from a parameter `obj`. Everything else reads it. The `HasValue`-style getters check `_obj` for null and then check `_obj.Rects`. `RefreshImage` reads the file bytes from `_obj.ImageFileFullPath` when erase is enabled and builds the draw list from `_obj.ConvertToRects`. In `MarkAddFlow`, MouseDown appends an empty `ProjectFileRectDto` tagged with the mark id. MouseMove resizes the last rect. MouseUp clamps it, drops it if it is too small, looks up the "空背景" mark in `_obj.MarkItems` and calls `_obj.SaveRectsData`. `MarkHoveFlow` walks `_obj.Rects` for hit testing and nudges the selected rect on arrow keys.

Nothing here is broken. The problem is readability. `_obj` is the most central piece of state in these classes, and its name gives the reader no hint of it. Lines like `_obj.Rects.LastOrDefault().SetRect(...)` make you jump to the declaration to learn what is being mutated. I will rename the property to `_pictureInfo` and the constructor parameters to `pictureInfo`. That matches what the object is, the data source for the picture in the panel.

I could add a well-named property that forwards to `_obj`, or copy it into a local in each handler. Both leave two names for the same thing, and the opaque one would keep being used. A straight rename keeps a single name. The base constructor and the subclass constructors then read consistently: `MarkAddFlow` and `MarkHoveFlow` pass `pictureInfo` into `base(pictureInfo, pictureBox)`. The type stays `PanelPictureDataSourceDto` and the setter stays public, so the shape of the class does not change.

Because `_obj` is public, it is probably used outside these flow classes too, for example by forms that build a flow and read back its rects, or by other flow subclasses. I need to search the whole project and let the compiler find every reference. Anything that binds by member name, such as reflection, data binding or serialization of a flow, would break silently, so I need to check for that as well. The `LogHelper.WriteLine` calls pass the object and a fixed label string like "MarkAddFlow.MouseMove". The labels stay the same, so log text should not change unless the helper writes out the member name, which I should confirm. The comments in the base class that mention `_obj` being null after an early constructor return, and the one about reading `Rects` only after earlier checks pass, must be reworded to the new name so they still match the code.

I will not change any behaviour along the way. The null-list creation in MouseDown and MouseUp, the last-rect convention, the small-area removal against `MarkMinArea`, the save on every left release that does not drop a too-small rect, and the 2-pixel arrow moves in `MarkHoveFlow` all stay as they are. Mixing fixes into a rename would make it harder to verify.

Tests should show that nothing observable moved. If construction fails its early checks, the flow's picture data stays null and the value checks report false. A left press, drag and release in `MarkAddFlow` should leave one new rect carrying the mark id. It should be removed when its area is below the project minimum, and `SaveRectsData` should receive the "空背景" id when that mark exists. In `MarkHoveFlow`, hit testing should select the same rect, and an arrow key should shift it by the same amount as before.